In the test setup that waits for the hardware socket host to accept WebSocket connections, the "WebSocketUrl" setting is looked up again on every retry. It should be read once before polling begins, so each retry only opens a new connection to the same address.

The setup starts the host with "dotnet HardWareSocketHost.dll" and then polls for up to 100 iterations. Each iteration sleeps 200 ms and creates a new WebSocket from Setting("WebSocketUrl"). It hooks OnMessage to collect replies and calls Connect, and the loop stops once page reports Open. Calling Setting inside the loop means the configuration is read again on every attempt, even though the address cannot change during the wait. That is wasted work, and it mixes "where do I connect" with "keep trying until it's up".

I'll read the URL into a local url before the loop and pass that to the WebSocket constructor. I'm not moving the WebSocket construction out of the loop, because each attempt needs a fresh socket after a failed Connect. The retry count, the delay, the exit condition and the OnMessage hookup stay as they are. One side effect: a missing or bad setting now fails once, before polling, rather than inside it. Existing tests should behave the same, and I don't think a dedicated test is needed.